The tooltip views for pets and rides fill in their text through calls cluttered with casts that add nothing, such as a null passed as a string array or the ride data passed as an object. This makes the code noisy and harder to read next to the rest of the UI code, which is being tidied the same way. I want these calls written plainly, with the tooltips showing exactly the same text and cell content as today.

In TipPet's base-info update and in TipRide.UpdateUI, every Language.Get call passes its second argument as (string[])null, and CommonCell.Create receives the ride data as (object)data. The labels built from keys 113, 114, 115, 121 and 122 and the separators around them are fine. Only the casts get in the way of reading the string concatenation. Other UI code is dropping similar casts, such as (object)vo and (System.Object)d, so this keeps the style consistent.

Dropping a cast only keeps behaviour if overload resolution lands on the same method. For Language.Get I still need to check whether any other overload takes a different reference type or a params array in the second position. If one does, a bare null could be ambiguous or bind elsewhere, and I would keep the cast on that call. For CommonCell.Create, data is a Base_ride, so without the cast the compiler might prefer a more specific or generic overload if one exists. I need to look at its overloads before removing that cast. If Create has only a single object parameter, the upcast is implicit and the result is identical. I leave the rest of UpdateUI as it is: the property parsing, the User_skill construction, and the trailing string.Empty.

There is no new logic to test. The check is that the project compiles without ambiguity errors and that both tooltips still render the same career and quality lines, the owned or not-owned text, and the skill info.